The statistics collected for the HP Officejet 6500 contain no duplex counter, although the printer reports its duplex sheets in the usage data. Other HP models already record this count. The 6500 should record its duplex total as well, so that double-sided printing on this model shows up in the statistics like it does elsewhere.

In the 6500 statistics class, a Duplex counter is built and its Total is read from the dd:DuplexSheets node. It is never passed to Statistic.AddCounter, because the next assignment to counter overwrites it and the value is lost. The sibling class already reads the duplex count and calls AddCounter on it. The fix is to register the 6500's duplex counter in the same way. I only add it when the total is above zero, which probably matches how the counters just above it are guarded, so printers without duplex use don't get an empty Duplex entry. Once the counter is recorded, the comments in both classes that describe the old behaviour are stale and should go.

The test builds a PrinterAgent that identifies as an HP Officejet 6500. It serves usage XML with a PrinterSubunit holding TotalImpressions, MonochromeImpressions and DuplexSheets of 150. It then asserts that exactly one Duplex counter exists in CountersList and that its Total is 150.